On the pet enchant screen, the popup's only working button is enchant. Its cancel, skip and OK buttons do nothing, so once a pet has been fed the player cannot skip the animation or close the result. All of these buttons should work, so the player can get out of the popup and back off the screen.

Right now this scene setup wires only the enchantButton under popup.m_objectReady to OnClickEnchant. The other buttons on the popup's panels get no handler. These are cancelButton on the ready panel, skipButton on the play panel, and okButton on the result panel. Clicking them does nothing, and the popup stays up after the enchant request goes through. The popup probably already has methods for these actions, OnClickCancel, OnClickPlaySkip and OnClickResultOk. I want to confirm those names match the component before binding to them by string.

The fix is to bind each button through the same OnClick and Child helpers the enchant button uses, rather than writing anything custom. The pet test should go further than the enchant request. It should click skip, then OK, and assert that m_popupUI is inactive. Then it should press Escape and wait until the EnchantPet screen is gone, with no exceptions logged.